When an open-link source does not resolve its links itself, resolving several open links returns null, not the resolved objects. Callers get nothing back in that case, even though the links were resolved. The method should return the resolved list on this path too, just as it does when the source resolves the links itself.

In this fallback path, the method sorts the relation-to-open-link pairs with source.SortOpenLinks. It then calls ResolveOpenLinks so the links are resolved one at a time, because setting one property can affect the next. It throws away whatever ResolveOpenLinks returns and gives back null, and the comment says this outright. So a caller cannot tell "nothing resolved" from "resolved one by one", and it has to treat the two source kinds differently. The simple fix is to return the result of ResolveOpenLinks and update the comment to match. The sequential, sorted order stays as it is, since the order still matters.

I still need to check that ResolveOpenLinks returns the same collection type the method declares. I also need to find callers that test for null on this path, because their behavior may change. A test should use a source that does not resolve links itself and check that the returned list matches the resolved links, in sorted order.